GameManager has some messy spots that make it harder to read and maintain. Awake declares a local that shadows the sceneIndex field, the cached wait object has an unclear name, and StopAllAnimators casts each element by hand. Clean these up without changing how the game behaves.

In Awake, `int sceneIndex = SceneManager.GetActiveScene().buildIndex;` declares a local that hides the `sceneIndex` field. The value is thrown away, so the field is never set there. I'm dropping that line instead of turning it into a field assignment, because that would change behaviour, and whether anything depends on the field still needs a look. The cached `WaitForSeconds` field is called `TheTime`, which says nothing about its purpose. Renaming it to `waitForNext` ties it to `timeToNext` and to how ElapseSceneRoutine yields it. Both uses are in this class and the field is private, so nothing outside has to change.

StopAllAnimators declares `currentAnim` outside the loop and casts each `var anim` to Animator. Typing the foreach variable as Animator does the same cast implicitly. If a non-Animator element is ever in the collection, it still fails with an invalid cast. The loop still sets "stopAnimation" to true on each animator and then calls StopBadNoise. A quick play-mode check should confirm that the scene still elapses after timeToNext and that every animator stops.